In 3D decorate mode, clicking a wall of a room just drawn, for example the right wall of a rectangle seen from the bird view, does not pick the room's wall face. Dropping a wall material there then fails to attach it. Clicks on a room's walls should pick its wall faces (WallsSurfaces) so they can be painted.

HideSideFace walks the room's walls and looks up each WallController under DataController.PlanId. It hides the two end faces that stand inside the walls they meet, calling UnVisibleWallEnabled(false, 0) and (false, 2). The bk child under controller.Obj stays only to cast shadows, but it probably still carries its Collider. Its raycast can come before the room's WallsSurfaces face, so the pick lands on the bk side and not on the face. I'll destroy that collider via transform.Find(GlobalValue.BK). That is cleaner than disabling the renderer, which would drop the shadow, and cleaner than sorting raycast hits elsewhere.

This alone is not enough. In WallManager, a face of a wall drawn against its only room's corner order, as with one side of a rectangle, faces out of the room. So the face direction has to be turned there to match the room, as bk lies, while a face turned round by ReverseWallFace keeps its direction. The test should draw a rectangle and go 3D. It should then click the right wall and assert that curpickedobj's parent is that wall's WallFaceId. Last, it should drag a material there and check that the DecorateList entry's AttachId is the same face.